Test fixtures across several suites each build animators and read UI text in their own way. Camera, hit, vehicle and level-clock tests repeat the long make-an-object-then-fetch-its-Animator expression, and some suites define private copies of the same small helpers. These should be shared so the fixtures read alike and read briefly.

Across the camera tests, whenever a story or scene needs an Animator, the code writes out Make(name, typeof(Animator)).GetComponent<Animator>(). This happens for general_talking, poo.Anim and the story-two Anim. Hit, vehicle and level-clock tests do the same. JoypadTests already has a private static Animator(name) helper for exactly this. Several suites also carry their own static TextOf. Two of those return the Text component and two return the string, so callers disagree on whether they have to add .text.

I'm moving both helpers into EngineTest as protected statics. The common TextOf returns the string, since most call sites only compare text. The few places in the joypad tests that write text will go through GetComponent<Text>() directly. Each local copy then has to be deleted, because it would otherwise hide the base member. In the camera file this only means swapping three expressions for Animator("..."). Nothing about behaviour changes. The existing asserts on state stay as they are, and they still need to pass after the switch.